In the converter that turns a SelectedItemChangedEventArgs into its SelectedItem, the local variable is named as if it held item-tapped event args. That misleads readers about which event it handles. Names should match what they hold, as part of a wider naming cleanup.

Convert casts the incoming value with `as` into a SelectedItemChangedEventArgs. It throws an ArgumentException when the value is null or any other type, and otherwise returns SelectedItem, which can still be null after a deselection. The variable holding the cast result is called itemTappedEventArgs. That suggests an ItemTappedEventArgs flow, which is not what this converter handles, so anyone reading it has to double-check the type. The fix is a plain local rename to selectedItemChangedEventArgs at its declaration and its one use in the return statement. Behaviour, the exception message and the parameter name stay exactly the same.

I could also fold the `as` cast and the `is` check into one pattern-matching expression. I'll keep this to a rename so it matches the other renames going in alongside it: allValuesEqual, isVisible, loggerViewModel, and the fixed Property field spellings. Since nothing outside the method sees the local, no callers change. Existing tests should still pass: SelectedItem is returned, null is allowed, and non-matching input throws.